The unit test classes carry numbered names such as Units1Tests, which say nothing about what each one covers. Give the class covering the shared control-kind pieces a descriptive name, so a test run and the test list show at a glance which area failed.

Units1Tests holds the checks for what the control kinds share: registration defaults through ControlDefConfigAttribute, bar masks and GIF pictures. Its doc comment already says this, but the numbered name does not, so a failing test in a runner reads as "Units1" and someone has to open the file to learn what broke. The sibling classes are being renamed by area in the same way (input model, tool menu), and this one should match. The name I pick for it is UnitsSharedTests, which fits the summary's wording about shared pieces.

Renaming the class alone would break compilation, because KindsAreRegisteredWithTheirStaticConfig passes typeof(Units1Tests).Assembly to RegisterAll. That reference has to change with the class. The nested RegisteredKind and its attribute stay as they are, so the registered key is still "RegisteredKind". I should still search the project for other uses of the old name, such as filters or scripts. Behaviour does not change, so the existing assertions are enough.